On maps that wrap horizontally, a brush placed at the left edge does not correctly paint the cells that should wrap around to the far-right column. Wrapping already works at the right edge. Painting should wrap the same way at both edges so strokes near the left border are not lost or misplaced.

The brush tests already pin down a few cases. At (0,0) without wrapping the brush clips to the four cells at x 0–1, y 0–1. At (9,7) with wrapping, the part that runs past the right edge reappears at x 0, while rows past the bottom are clipped. That suggests a footprint reaching one cell to each side, with columns 0 to 9 and wrapping only horizontal. Nothing yet covers the mirror case, where the footprint starts at x −1. Plots yields uint coordinates, so the left-edge wrap probably goes wrong in the brush's offset and modulo arithmetic when a column goes negative. I suspect an unsigned underflow or a signed remainder that stays negative, rather than a true wrap to the last column.

I will fix the arithmetic in the brush so that a negative column maps to the width minus one. I will not special-case x = 0, so the rule stays the same for any brush size. Vertical clipping at y −1 must stay as it is. The test should assert that wrapping at (0,0) yields exactly (0,0), (0,1), (1,0), (1,1), (9,0) and (9,1), in that order and with no extra rows.